The per-page field factories (text box, chart, shape, picture, rich text) name their column parameter with an odd `_pm` suffix, and the XAML page helper is exposed as `GetPage_zm`. Callers and tests must use that odd public name. I want plain, conventional names so the code reads cleanly. Behaviour must not change.

Every `GetNew(ref mainPageField mPField, ...)` factory takes a column index named `colIdx_pm`. It stores that index in the new field's `colIdx`. It also uses it to pick bounds: columns after the first take `mPField.colBoundData[colIdx_pm]` when that array is non-null, and column 0 keeps the template's `bounddata`. The chart factory writes the same check inverted, as `<= 0 || == null`. It selects the same bounds, so I leave its logic as it is. In the rich text renderer a local named `charTo_pm` carries the same suffix. What the suffixes mean is unclear. They add noise and don't match the field name `colIdx` that they feed.

My plan is a pure rename: `colIdx_pm` becomes `colIdx` in all five factories, and `charTo_pm` becomes `charTo`. In the text box factory the parameter and the field `newTxtField.colIdx` are told apart by the qualifier, so the rename is safe there. `XamlHelperBase.GetPage_zm` is public, so renaming it to `GetPage` means updating its call sites. The OutputTests cases use it, and other callers probably do too, so I still need to search for them. The existing XAML tests already cover page content, page info, the empty-page case and the error tag. They should pass unchanged once they call the new name.